Room configurations built in the lobby, the invite flow and the tournament join all set the game type, but the member they assign goes by different names. It should be one consistent member so every caller sets the game type the same way and the code reads unambiguously.

The lobby builds a RoomConfig in two places: when a room is created, and when a room is joined by number (EnterType 1 with JoinNumber). Both set the game type through a member called GameType, which has the same name as the enum it holds. That makes GameType = GameType.Holdem awkward to read. Other call sites for the same config use other names, such as gameType in the friend-invite path and rec in the tournament join. I am giving the member a single name, Kind, that cannot be confused with the enum type.

The new name has to be applied at every call site at once, or the build breaks. In this file that means only the two lobby initializers. Their other fields stay unchanged: Endpoint comes from the Holdem server lookup, and IsClosed is data.UserMaxCount == 6. The remaining RoomConfig users across the project still need a look. A test should confirm that both the create path and the join-by-number path still produce a config whose game type is Holdem.